The meter list editor works only for Iris boxes. When the meters property of an Onom box is opened from the property grid, the editor casts the owner to an Iris box and throws, so an Onom box's meters cannot be edited at all. Onom boxes need the same list editor, with import/export, undo handling and the stored "meters" XML kept in step. The Onom box's Modbus registrations and status descriptions also have to stay consistent with whatever list the user confirms.

Today EditValue casts context.Instance straight to SysIrisBox, and the comment on that cast says as much: any other owner throws. Before opening the dialog it fills a CollectionEditorPlus with clones of the dictionary's entries. If the user confirms, it rewrites the box's "meters" XML and replaces the dictionary contents in place, then returns the same dictionary reference. An Onom box holds a Dictionary<int, SysOnomCounter> instead of Iris counters, so neither the cast nor the typed list handling fits it.

I'll check for SysOnomBox first and send it to its own method, leaving the Iris path alone. I considered making the existing body generic over the counter type. The Onom side has extra work, though: counters on the Modbus bus must be removed from Modbus before the list is replaced and recreated afterwards, and the box's status descriptions must be regenerated. Keeping the two paths separate avoids bending the Iris code around that. The Onom method follows the same pattern. It shows import/export, sets the object type and parent, caps the list at 100 elements, and reuses the Iris counter resources for the title and the fallback name. It also wraps the clone step and the dialog in saveStackCondition and restoreStackCondition, so building the working copy leaves no undo entries.

Edge cases. The "meters" element may not exist yet on a fresh Onom node, so I create it under my_node when it is missing and then clear it. Only counters whose counter_bus is Modbus get removeMeterFromModbus, and that happens on the old entries before the dictionary is cleared. Each new entry is keyed by its _index, written through updateNode into a new "meter" element, and recreateMeterIntoModbus is called only for Modbus ones. If the dialog is cancelled, nothing changes. Returning the same dictionary matches the Iris behaviour.

A test should cover several things. Opening the editor on an Onom box must not throw. After OK, the dictionary and the "meters" children should match the edited list. Modbus registrations should follow the new Modbus meters only. A missing "meters" node should be created. Cancel should leave both the XML and the dictionary untouched. The Iris path should behave as before.